The host's Modulr faster-payments commands cover log-in, publishing and config encryption, but there is no way to exercise the payments audit. That leaves the audit form and the audit send path untested from the command line. I want a `modulr-audit <audit.json>` command. It should take the publish input plus a year, month and week, show the period's payments in the audit form and print what the grid displays, then send them through the audit dialog and report the outcome the same way publish does. It should also show the log-in form's message if the log-in prompt appears, rather than hanging.

Today Publish parses the input JSON, builds a ModulrPublishUI with the username and password, and runs ShowPublishDialog under a FormDriver. The driver handles the payment details form and answers message boxes. Afterwards it prints the DialogResult and the errors, lists each payment's sent state, and opens the errors list if anything failed. The exit code is 0 only when the dialog returns Yes. The audit path on ModulrPublishUI, ShowAuditDialog, is never driven, and neither is ModulrAuditUI.ShowAuditForm. The code needed to exercise them is all here already, but it is tangled into Publish and into OnPopulate.

I'll split Publish so that its body becomes a private Send(input, audit) helper, and Publish becomes a one-liner calling Send(…, false). That avoids writing a second copy of the driver setup, the payment printing and the ShowErrors handling. The other obvious route would be to copy Publish into Audit and tweak it. That would duplicate the payment dump and the fixRow handling, and the two would drift apart.

The audit form needs the same payments filled in, so I'll pull the per-payment field mapping out of OnPopulate into a public static Fill(Payment, JToken) on ModulrCaller. OnPopulate then just adds Fill(publishUI.AddPayment(), p), and Audit uses Fill(audit.AddPayment(), p) on a ModulrAuditUI whose Year, Month and Week come from the input, defaulting to 0. For the form itself, the driver looks for a DataGridView named paymentsDataGridView. It prints the form title, the row count, the visible column headers and each row's visible formatted values, then closes the form. After that I print the ShowAuditForm result and go on to Send(input, true).

ShowAuditDialog returns nothing, so in Send the result starts as DialogResult.None and is only assigned on the publish branch. The message has to differ: "ShowAuditDialog returned" for audit, the existing "ShowPublishDialog: …" otherwise. The exit code then needs another rule for audit. It is 0 when there is at least one payment and every payment IsSent. The Any() guard matters, because an empty list would make All() vacuously true and report success for an audit that sent nothing.

Audit may bring up ModulrLoginForm, for example when the credentials are rejected. Left alone, the driver would fall through to AnswerMessageBox and the run could stall. So I'll match that form, print its messageLabel text and click cancelButton. Publish gets this handling too, which is probably harmless and arguably an improvement. Outside this file, the command table needs a "modulr-audit <audit.json>" entry pointing at ModulrCommands.Audit. The class summary should also mention the payments audit.

Tests should pin down several things:
- The audit form printout shows the row count and the visible columns for a given year/month/week.
- A run against the stub server where every payment is accepted exits 0.
- A run with a rejected payment prints its errors, opens the errors list and exits 2.
- Empty payments exits 2.
- Bad credentials print the login form's message and exit 2 without hanging.
- Publish output and exit codes stay as before, apart from the login-form handling.